Adding a song to a playlist and loading a playlist's songs both trust the ids in the request. They never check who is signed in. An anonymous visitor, or another account, can add songs to someone else's playlist or pull its track list into their own view. Only the signed-in owner should be able to do either.

Today the Baihat POST action reads idlist, idsong and iduser from the form and inserts the pair straight into playlist. _list selects songs by idPlaylist alone, stores them in Session["bh"], and redirects to Playlist/user. Neither looks at Session["taikhoan"]. In both actions I first compare the session user's idUser with the requested user id, and redirect to Home/Index when there is no session or the ids differ. That check alone is not enough, because a signed-in user could pass their own id with someone else's playlist id. So I turn the insert into an INSERT … SELECT from myplaylist filtered on both idPlaylist and idUser. A playlist the user does not own then inserts zero rows, with no separate lookup query. _list gets the same ownership filter as a subquery on myplaylist.

A rejected _list call must leave Session["bh"] untouched, so stale songs from another user never show up. The test should cover several cases. An anonymous post and a cross-user post must leave no playlist row for the new song. A second user must not see the owner's songs on their own Playlist page, whether they load _list with their own id, with the owner's id, or after signing in again.